When a player enters their own name from the menu and it is saved, the other seats (West, North, East) should keep their default names after the settings are reloaded. Today this is not guaranteed, so a fresh user can see wrong or empty seat names after saving.

The "Enter your name" menu item asks a couple of questions, saves the name into Settings.PName and persists the settings. What happens to Wname, NName and Ename when the user settings file does not exist yet is the open question. Probably the save path writes every seat, or treats unset values badly, so after a reload the untouched seats no longer read "West", "North" and "East". The save code itself still needs a look so that only the changed name is written and the rest stay at their defaults.

To pin this down I want a test that starts from a truly fresh state. Under Mono, OpenExeConfiguration does not report where the user file really lives, so I get the path from the internal CustomizableFileSettingsProvider's UserLocalFullPath by reflection and delete that file. Then I call Settings.Reload, queue "Yes" and then "OK" with "Ann" for the dialogs, click the menu item, reload again, and assert that the four names are Ann, West, North and East. Reloading after the click checks what was actually persisted, not only what is held in memory.